The method that totals the stamped binary log files in the data folder keeps its file count and its byte total in locals named retVal and retVal2. Those names say nothing about which is which. I want descriptive names so a reader can't mix up the two values passed to DataDiskUsage, with no change in behaviour.

The method gathers files matching the stamped pattern with Directory.GetFiles in the top directory only. For each one it makes a FileInfo, adds fi.Length to a long and bumps a uint, and it swallows any exception for that file. It then returns new DataDiskUsage(retVal, retVal2). The names are the only problem. The uint is the count and the long is the byte total, but you only learn that by reading the loop, and at the constructor call it is easy to swap them. I'll rename them fileCount and totalBytes and keep the types and argument order as they are.

Some edge cases stay exactly the same. The length is added before the count goes up, so a file whose Length throws adds nothing to either value. A missing folder still throws out of GetFiles. The same cleanup is going into neighbouring code, with QueueFileSecurity, Queue and Log becoming camelCase. A quick test is enough: given a folder with known stamped files and one temporary "_" file, it should pin down that the count and byte total land in the right DataDiskUsage fields.